The OnBrepEdge wrapper needs to build and work correctly. Today its tolerance property treats the native edge's m_tolerance as an array and indexes it. OnBrepEdge also needs native pointers typed as ON_BrepEdge instead of relying on whatever the base class provides. Edge tolerance must read and write correctly.

Right now the m_tolerance property on OnBrepEdge reads m_cptr->m_tolerance[0] and writes m_ptr->m_tolerance[0]. On ON_BrepEdge, m_tolerance is a single double, not a fixed buffer, so indexing it is wrong. OnBrepEdge also has no m_ptr or m_cptr of its own, so it uses inherited members typed for a more general class. I am adding internal unsafe ON_BrepEdge* m_ptr and m_cptr fields. That way member access like m_tolerance resolves against the edge struct, and the calls look like the sibling wrappers: OnBrep is getting its own ON_Brep* pair, and the OnBrepFace natives now take ON_BrepFace*.

The fix reads and assigns the scalar directly. The setter still throws ConstException when m_ptr is null. These new fields hide the base ones, so SetPointers probably needs to fill both, and the rest of this class should be checked for code that still expects the base pointer type. A test should set m_tolerance, read back the same value, and confirm that setting it through a const wrapper still throws.